The underline-offset calculations for pipe tags cast double literals to double, as in (double)0.6069553805774278. The cast does nothing, and in code that otherwise uses plain double literals it suggests a type conversion is happening when none is. This happens in the tag-point adjustment and in two line-point methods. I want these expressions cleaned up so they read as ordinary arithmetic. The computed offsets (185, 175, 179 and 165 mm at 1:100) must stay bit-for-bit identical, because tag placement in existing drawings must not shift.

Right now the code moves oldmarkPoint, and in two places linePoint, along vVector by a fixed offset scaled by viewScale / 100d. Each offset is written as a double literal wrapped in an explicit (double) cast: 0.6069553805774278 and 0.5741469816272966 in the first block, and 0.5872703412073491 and 0.5413385826771653 in the two later methods. Which literal applies, and its sign, depends on upMiddleDown and isLeft. The comments already explain these as millimetre values at 1:100 divided by 304.8. So the meaning is documented, and the cast adds nothing to it.

The cast is redundant because an unsuffixed literal with a decimal point is already of type double in C#. A reader meeting (double) may wonder whether the value started out as a float or decimal and is being widened, which would bear on precision. It isn't. Nearby expressions such as tagLength * 70 / 304.8 and 70d / 304.8 use no casts at all, so dropping them makes the style consistent.

I am only removing the cast. I am not replacing the literals with named constants or rewriting them as 185 / 304.8 and similar. Computing the value at runtime could differ in the last bit from the literal that is written now. Introducing constants would also be a wider change than this cleanup needs. Keeping the exact digits guarantees the compiled value stays the same.

Precedence and evaluation order do not change. A cast binds tighter than multiplication, so (double)x * (viewScale / 100d) * vVector was already (x * (viewScale / 100d)) * vVector, evaluated left to right. That is still true without the cast. The scalar-times-XYZ operator overload receives the same double as before. No conditions, signs or branch choices change. The identical pattern appears in both line-point methods with the same four literal and sign combinations, so I will edit each occurrence the same way and leave the surrounding rightPoint and leftmarkPipePoint calculations alone. It is worth searching the rest of the file and project for other (double) casts on literals, but I will only touch these blocks.

Because the compiled constants are identical, behaviour cannot change. A test is still useful as a guard against future edits to these numbers. For a fixed markPoint, unit vVector and viewScale of 100, it should check that the resulting linePoint is offset by exactly 179/304.8 or 165/304.8 feet, in the expected direction for each isLeft case. It should check the same for 185/304.8 and 175/304.8 in the oldmarkPoint adjustment, for both upMiddleDown settings. A tolerance near machine epsilon is fine. A second scale such as 50 would confirm that the offset scales linearly.